Picking a skin in the menu's Character screen does not carry through to the race. The menu preview shows the chosen skin, but the rider in the game does not. The rider's body parts should show the selected skin, like the preview does, so the choice matters in play.

Today the game scene builds the rider's skin parts (s_head, s_neck, the torso, arm and leg pieces, the clothing pieces) as bare SkinnedMeshRenderer plus SpriteMeshInstance objects. Nothing on them reads GB.frame, which is where the saved skin index ends up. The menu preview follows the selection, but the ride keeps whatever mesh it was built with. So I want each part to hold one mesh per menu skin and pick frames[GB.frame] every frame. Doing it in LateUpdate means the part follows the index however it changes, and nothing has to push a refresh. There is no art in the test scene, so the frames are named placeholders like "skin1/s_head". The menu has three skins, which means the GameRideTests case that sets p1_skin to 5 now indexes past the end. It has to use a value in range, such as 2.

The test clicks the skin/1 button and checks that the preview's s_head shows "skin1/s_head". Then it starts the game on Wunomol and checks that every skin_frame under "player", including inactive ones, shows "skin1/" plus its own name. It would also help if Host.Show listed sprite mesh names, so mismatches are easy to read.